The battle manager no longer lines up with the shared game definitions that the rest of the client now uses for drop types, unit body types and skill cooldown types. As a result, the code refers to enum members that are probably no longer defined, and battle code and UI or dungeon code disagree on how drops are classified. Battle code should use the same definitions as the rest of the client. Damage formula selection and victory loot handling should behave as before. Skills whose cooldown starts at the beginning of the sing should be marked as used at that point.

Several checks in the battle manager use names that other parts of the client are moving away from. GetFormula picks formula 1 for a player or troop attacking an enemy and formula 0 for an enemy attacking a player or troop, all keyed on BG_BodyType.eBODY_ENEMY. The victory drop path tests uDropType and the win-list builder tests pRandItem.dropType against DROP_TYPE.DT_ITEM and DT_EQUIP. Stage sweep and dungeon code now compare drop types against DROP_TYPE.DROP_ITEM and DROP_EQUIP. The battle manager should read the same constants so a drop has one meaning everywhere.

For body types, I'll use eBODY_MONSTER in all four comparisons in GetFormula. I'll leave the player and troop branches and the fallback else alone, so formula selection keeps the same shape. I'm not adding a mapping layer or keeping the old names as aliases, because that would leave two names for one value. For drops, DT_ITEM becomes DROP_ITEM and DT_EQUIP becomes DROP_EQUIP in both places. That covers the check before ItemOperate.AddNewItem and AddNewEquip, and the winList filter. The byte casts stay, since uDropType and dropType are compared as bytes.

The cooldown check at sing start needs more care. The comment says skills of one cooldown type count as used when the sing starts, and "release-type" skills are counted in Balance once the fire succeeds. The current code tests eCDTYPE_FIRE, and its own comment calls that "fire-type", which sits oddly next to the release and fire wording. Reading the intent, the skills that should call SkillUsed here are the sing-type ones. So the test becomes eCDTYPE_SING, and I'll fix the comment to say so. I still need to check the Balance path. It should only count the other cooldown type, so that no skill ends up counted twice or not at all.

Other code follows the same renaming. The sweep UI and the dungeon manager switch their drop comparisons to DROP_TYPE. The dungeon manager also sends CSFubenRqOperate with byte-cast FubenOpType values and uses the renamed PLAYER_EVENT members. I'll search the project for any other use of eBODY_ENEMY, DT_ITEM, DT_EQUIP and eCDTYPE_FIRE. A leftover use would either fail to build or quietly compare against the wrong value.

Tests should cover three things. First, GetFormula returns 1 for a player or troop attacking a monster, and 0 for a monster attacking a player or troop. Second, on a friend win, item and equipment drops reach the pack and the cost-and-get list, and the win list still holds only those two drop types. Third, a sing-type skill calls SkillUsed when its sing begins, while a skill of the other type does not call it there.